The time editor's translation handling refers to translator modes by names that are not the ones the translator uses now, and each control uses its own set of names for the same modes. The time editor should follow the shared mode set used by the other translatable controls: load its null text in the normal display modes, save it when collecting source strings, show "[D]" where that marker belongs, and stay enabled for Ctrl+click translation in the on-demand mode. It should build and behave the same as its sibling editors.

Today ITimeEditor checks Translator.EnableTranslationMode against TranslationDisabled, Translation, TranslationActive, InternalPLCDiagnose and Generation. The numeric editor and the standard option share another set of names, and the dockable control uses a third, for what are plainly the same five states. Those controls now use one shared set: _Translate, _ShowUntranslated, _ShowTranslated and _TranslateOnDemand for loading, _WriteUntranslated for saving, _ShowTranslated for the "[D]" marker, and _TranslateOnDemand for forcing the control enabled and opening frmTranslator on Ctrl+click. The time editor has to use the same names, or it will not compile against the translator and will fall out of step with its siblings.

The mapping comes from what each branch does, not from the old words. The branch that sets NullText to "[D]" maps to _ShowTranslated, as in INumericEditor and IStandardOption. The four modes that call Translator.LoadObject for "nulltext" map to the four load modes. Generation, which calls SaveObject, becomes _WriteUntranslated. TranslationActive, used in the layout handler and in ILabel_MouseDown, becomes _TranslateOnDemand. I am only renaming here. The control flow, the "nulltext" property key and the OriginValue handling stay as they are, so the editor behaves like the numeric editor mode for mode.

The compiler will catch any leftover old member names. A quick search for the old names across the other translatable controls would still be worth doing. A test should set each mode in turn and check four things: NullText is loaded in the four load modes, SaveObject is called only in _WriteUntranslated, a disabled editor is re-enabled only in _TranslateOnDemand, and Ctrl+left-click opens the translator only in that mode.